Our data layer classes reach their shared database helpers through several different routes. Some call the helpers in the root data-layer namespace, some call a separate DBUtility class, and some use extension methods on the command objects. The hooks that build a class's data adapter and resolve its column ordinals are protected in some classes. We want one consistent helper surface that every dataset class uses, and those two setup hooks exposed the same way everywhere. Without that, a new dataset class in another area cannot be written to one pattern, and the mixed references keep the build fragile.

GEN_SpoolStringAttributeValues is a BelviNor-derived dataset wrapper in the MideRo.DataLayer.Gen namespace. Its GetDataAdapter builds the adapter through MideRo.DataLayer.Utilities.GetDataAdapter. It then registers the insert, update and delete parameters by name: the GUID keys, AttributeValue as a string of size 255, and a UserGUID value on each of the three commands. Its array fill paths also go to that same root-level Utilities, either turning the distinct keys into a table-valued parameter or into a CSV string. GetDataAdapter and GetOrdinals are both declared as protected overrides. The file also imports MideRo.DataLayer.Implementation.

The problem is inconsistency across the layer rather than a fault in this one class. Sibling classes call DBUtility.Utilities, and the weld classes use extension methods on the command. So the same adapter setup depends on three different helper entry points. I am moving every class onto a single Utilities helper that lives in MideRo.DataLayer.Gen. I am also making the two setup hooks public, so that classes outside Gen, such as a new Spc dataset, can follow one template.

Making the overrides public is not something I can do in one file. C# requires an override to keep the accessibility of the member it overrides. BelviNor's declarations of GetDataAdapter and GetOrdinals therefore have to become public, and every derived class in the project has to change in the same step. A single class left protected would fail to compile. I still need to sweep for any class that overrides either hook and that is not already on my list.

For the helper calls I am keeping the fully qualified form this file already uses and only re-pointing it at MideRo.DataLayer.Gen.Utilities. Inside the Gen namespace a bare Utilities would probably resolve to the Gen class anyway, and the hand-written siblings use the short name. This class, though, follows a fully qualified style, and spelling the namespace out removes any chance of binding to a leftover Utilities type elsewhere. I am dropping the Implementation import because nothing in this class should need it once the calls point at Gen. I should confirm nothing else in the file quietly depends on it. The Gen helper must expose every member this file calls, with the same signatures and parameter semantics: GetDataAdapter taking the raw connection, AddParameterGuid, AddParameterString with a size, AddParameterGuidVal, AddParameterStructuredVal, AddParameterTextVal, arr_to_distinct_tvp and arr_to_csv. If any of them behaves differently, for example in the parameter type or the size it assigns, fills and saves would change silently.

The edge cases sit in the array fill. When mMaxPrevFill is at or above the requested DataLevel and the distinct key set comes back empty, the code sets QueueNextFill to false before filling. That check reads dtvp.Rows.Count in the TVP branch and ea.Length in the CSV branch. So the Gen arr_to_distinct_tvp and arr_to_csv must return an empty table or an empty string for empty input, not null, or these checks would throw. Null pks is passed straight through after the Distinct guard, so the helpers also need to tolerate null the way the old ones presumably did. That still needs a look.

A test should pin down the parameters: the insert, update and delete commands carry the expected parameter names in the same order as today, AttributeValue has size 255, and UserGUID is set from the connection. It should also run the array fill through both the TVP and the CSV paths, including an empty key set, and confirm the same rows come back. Finally, a check that GetDataAdapter and GetOrdinals are callable as public members on a BelviNor reference would catch any class missed in the sweep.